The page renderer's internal helpers for preparing the drawing surface, walking the render list and releasing the surface need new names. They must match the naming being applied across the rendering layer, including the graphic path, font substitution and shading code that change alongside. Every caller has to move to the new names together so the assembly still builds. Rendering must not change in any way: the same setup, walk and release order, the same DPI and scale handling, and the same clipping box. Nothing public changes.

Today the main render entry point runs three steps in a fixed order. PrepareSurface stores the visible box as LLX, LLY, URX, URY in clippingBox and initialises the renderer with DpiX/72 and DpiY/72. RenderRenderList then walks renderList.DeletePage with the settings. CleanupSurface only calls renderer.Release. The second entry point initialises the renderer itself with the scale, calls RenderRenderList with new PdfRendererSettings(scale * 72, scale * 72), and releases the renderer directly. The comment explains this conversion: the list walk divides by 72 again, so scale 2 gives 144 DPI.

This is only a rename. I am giving PrepareSurface, RenderRenderList and CleanupSurface the names EditEditor, SortOutline and HidePane, and updating the four call sites in this file to match. The new names say little about what each method does, so I am keeping the existing doc comments and the "order matters" comment unchanged. They are now the only description of each step. I am not leaving forwarding stubs under the old names. The members are internal, so a clean rename is simpler than keeping two names for each. Signatures, parameter order and bodies all stay as they are.

The same names appear elsewhere in the same sweep. GraphicPath gets a HidePane property and a SortOutline method, and RegistrySet's method currently called HidePane becomes CreateRectangularArray. These are on different types, so nothing clashes. Still, I have to make sure no reference to RegistrySet.HidePane is left behind and that nothing binds to the wrong member. Other internal callers of the three renamed methods, possibly a test assembly reached through InternalsVisibleTo, still need a project-wide check. Reflection or string-based lookups by the old names also need a look, because the compiler would not catch those.

Tests should show that behaviour is identical. Rendering a page at a given DPI should give the same output as before. The scale-based path at scale 2 should match a 144 DPI render. The clipping box should keep its LLX, LLY, URX, URY order, and the renderer should be released after the list walk on both paths.